The Notification model class spells out its attributes in full, using ParseClassNameAttribute and ParseFieldNameAttribute. C# lets you drop the "Attribute" suffix, and the rest of the codebase probably does, so this class reads inconsistently and is noisier than it needs to be. I'd like the class-name attribute and every field-name attribute in Notification to use the conventional short form. Class and field mappings to the backend must stay exactly as they are, and nothing about serialization or property behaviour should change. This is a readability and consistency cleanup only.

Notification derives from ParseObject and is tied to the backend class "Notification" through ParseClassNameAttribute. Each persisted property, including typeString, primaryTitle, secondaryTitle, iconName, ownerId, otherId, body, location, rewardString, dieGuidString, expires, read and sticky, carries a ParseFieldNameAttribute that gives its backend field name. The getters and setters go through GetProperty<T> and SetProperty<T> using the C# property name. Computed properties such as the enum-typed wrapper over TypeString have no attribute and just convert values.

Nothing is broken. The C# compiler resolves [ParseFieldName(...)] to ParseFieldNameAttribute and [ParseClassName(...)] to ParseClassNameAttribute, so the long spelling is redundant. It just makes this file look different from ordinary attribute usage. Dropping the suffix compiles to identical metadata, and the Parse SDK's reflection over class and field names sees the same attribute types with the same string arguments.

I'm only shortening the attribute names, not restructuring the class. One could also rework the GetProperty/SetProperty calls to use nameof or let the SDK infer the property name, but that would change behaviour in a way a cosmetic cleanup shouldn't. Every string literal inside the attributes and the accessor bodies stays the same. That includes the mismatch between accessor keys like "TypeString" and field names like "typeString", which the SDK maps through the attribute. I'm leaving that mapping alone.

One edge case to check: the short form resolves correctly only if nothing else in scope is named ParseFieldName or ParseClassName. A type with exactly that name would make the short form ambiguous, or bind to the wrong type. The file imports Parse, and I should confirm no other using brings in a conflicting type. Other model classes probably use the long form too, but I won't convert them in the same pass. Those files aren't part of this one's scope.

Testing is mostly about showing nothing changed. The project has to compile. A round-trip test should create a Notification, set each mapped property, save or encode it, and check the backend keys are still "primaryTitle", "expires", "read", "sticky" and the rest. A registration check should confirm the subclass still resolves to class name "Notification". If existing tests cover saving and querying notifications, they should pass unchanged.